The background thread that deletes old tables has three problems. While it waits for the delete setting to be enabled, it ignores Stop, so shutdown can hang on it. Exceptions in its main loop are swallowed without any log entry. A table name whose date suffix is not numeric aborts the whole cleanup pass. I want Stop honoured during the wait, failures logged, and odd table names skipped so the other tables are still cleaned.

Right now the thread reads GetSettingDeleteDB once and then loops while bDeleteDB is false, sleeping 20 seconds between polls. The loop condition never looks at m_bContinu, so a Stop request during that wait does nothing. I'll add m_bContinu to the while condition. Stop then takes effect at the next check, which means up to one 20-second sleep of delay. That is acceptable and avoids reworking the sleep into an interruptible wait. The code after the loop probably also checks m_bContinu before doing work, but I still need to look. If it doesn't, a stopped thread would fall through into a deletion pass. The empty catch in the main loop hides every failure, so I'll log ex.Message through AddExceptionLog with a recognisable prefix.

The table-date check splits the name on '_' and, when it gets two parts, calls Convert.ToInt32 on the suffix. A non-numeric suffix throws. The loop's catch absorbs that and the rest of the pass is abandoned, so one stray table blocks cleanup of every table after it. Int32.TryParse that returns false (not due) fixes this locally. A malformed name is then left alone rather than deleted, which is the cautious choice. Tests should cover three things. A name like "X_abc" returns false without throwing. A numeric suffix below iDateForDelete still returns true. Stop during the disabled-setting wait lets the thread leave the loop at its next poll.